The join/lobby screen loops over local players with a hard-coded count of four in three places. That literal can drift from the networking layer's notion of how many local gamers are allowed. The loops should follow the engine's single definition of the local-gamer limit.

Right now the screen iterates `EngineGame.m_Players` with a literal `i < 4` in three places. One is the update loop that checks `m_IsConnected`. Another is `MakeActive`, which resets `selectionJoin` and `selectionContinue`. The third is `OnCancel`, which returns early if any player is still connected. A comment above the first loop warns that the bound must match the size of `m_Players` and the four corner positions in Draw. That is exactly the kind of coupling a bare literal hides. I'll bound all three loops by `Network.MaxLocalGamers`, so the count has one named source. I won't use `m_Players.Length` instead, because the intent is "number of local gamers", not "size of whatever array happens to exist".

The edge case is that `MaxLocalGamers` has to be no larger than the `m_Players` array, or these loops index past the end. If it ever differs from four, Draw's four corner positions no longer line up. Both of those still need a check, and the comment probably should mention the constant. A test should confirm that `MakeActive` resets every player slot and that `OnCancel` still returns while any player is connected.